The labor selection list that groups records by work date no longer builds because its item constructor calls still pass a font-size argument that the list item view model is probably no longer meant to take. This is part of a wider cleanup of selection lists. The by-date list should compile again, and its header text and preselection should behave exactly as they do now.

This view model groups labor records by the date part of WorkDate. Each group becomes one SelectableListItemViewModel. Its text is the formatted date, the total hours rounded to two places with MidpointRounding.AwayFromZero, and the record count. Whether a row is selected depends on where the selection comes from. For in-list selections, any selected item (cast to Labor) on the same date selects the row. For initial selections, originalSelections must be non-null and non-empty, and its first element must be non-null, before a matching date counts. Both calls also pass fontSize: 14, and I think that named argument is what breaks the build.

I plan to drop only that argument and leave the text and the isSelected expressions exactly as they are. I could add the parameter back to the constructor instead. I don't, because the technician, vendor and status lists are dropping itemHeight: 16 and isControlVisible in the same way. Per-call sizing probably belongs in shared styling now, and I still need to confirm that. The (Labor) cast and the originalSelections[0] guard stay the same on purpose.

A test should check that the header strings and the selected flags are the same before and after. The rows will now use the default font size, so that needs a visual check.